When a user records against a DateTimePickerAdv, some clicks on the calendar in its drop-down popup are probably not captured. Picking the date that is already selected seems to be one case. The recorded script then misses a step the user took, and replaying it does not match what happened. Every calendar click should be recorded once. Once the listener is released, nothing further should be recorded.

Today the listener setup hooks several picker events: ValueChanged, the popup's Popup and CloseUp, the calendar's SelectionChanged, the Today button's Click and the calendar's NoneButtonClick. A plain click on the calendar only reaches this server if it happens to raise one of those. My guess is that a click which leaves the selection unchanged, such as on the date already highlighted, raises none of them and is silently dropped. The fix is to listen to the calendar's own Click event in the init method and remove that subscription in the release method, following the same new EventHandler pattern used for the other hooks. Delegate equality on the same method and target makes the removal match the subscription.

The risk is double recording. A click that does change the date also raises SelectionChanged, and probably ValueChanged. So the Calendar_Click handler needs a look to make sure it only fills the gap and does not print a second step for the same action. Tests should pin three things: a click on an unchanged date records exactly one line, a click on a new date still records exactly one line, and after ReleaseEventListener a calendar click prints nothing.